The test helper for spawning an enemy bullet only ever produces the normal enemy's bullet. Tests for homing bullets have to reach into the spawner's enemy list and repeat the spawn call by hand. The helper should be able to give either kind of bullet, so those tests stay short and consistent.

Today `EnemyBulletAt` always takes `Spawner.NormalEnemies[0]`, reads the `EnemyBullet` prefab off its `EnemyHealth`, and spawns it at the given point. The homing test in the rule tests can't use it. It repeats that whole chain with index 1 through `Play.Spawn<EnemyBullet>`, which ties the test to spawner internals. The simplest fix is an index parameter that defaults to 0. Existing callers keep spawning the normal bullet, and the homing test passes 1. I'm choosing a plain int over an enum or a separate `HomingBulletAt` method because the index maps straight onto `NormalEnemies`. A comment will say that 0 is the normal enemy and 1 is the homing one.

There is no bounds check. An index past the list fails just as it would if indexed directly, which is fine for a test helper. The homing test should switch to `Play.EnemyBulletAt(0, 10, 1)` and still see the bullet turn toward the ship. Other callers need no change.